On the container-return (trả lại vỏ thuốc) screen, slips cannot be approved there, and an approval cannot be cancelled. There are no lists that separate approved slips from unapproved ones. When a stored slip is opened for editing, a changed line is not saved until the whole slip is saved. The caption for who made a slip does nothing when clicked. The screen should list unapproved and approved slips on separate tabs. Choosing one should load its patient and lines. Approving or cancelling approval should check rights, ask for confirmation, record who and when, and log the action. Edited lines should save immediately, and a refused edit should be reverted.

The form currently reacts to a choice in dtgTraLai by setting matralaivothuocID and reloading the detail lines through loadTraLai_TraLaiVoThuocCT. Nothing on it reads or writes tralaivothuoc.duyet. The grids dtgChuaDuyet and dtgDaDuyet, the tabs, and the buttons btnDuyetTraLai and btnHuyDuyet probably exist in the designer with no handlers behind them. Line edits on dtgChiTietTra stay in the bound DataTable until a full save, so an edit to a stored slip can be lost or clash with something else that changes it.

For the lists, I will fill two tables, one with duyet false and one with duyet true, using a parameterised query, and bind them with AutoGenerateColumns off so the designed columns are used. Rebinding fires SelectionChanged. I will therefore raise dangNapDuLieu while loading, and the selection handler will exit while it is set. One handler can serve both grids, picking the grid from the sender. It will skip rows with no matralaivothuoc, then load the patient with Uc_HanhChinh.NapBenhNhan from makcb, set matralaivothuocID and reuse loadTraLai_TraLaiVoThuocCT. The lists load on Shown rather than Load so the form is fully built first. Tab changes set isChuaDuyet and isDaDuyet, so only the relevant button is visible.

Approving and cancelling share one routine. Each button first requires a chosen slip and the matching permission, DuocDuyetTongHopTraLaiVoThuoc or HuyDuyetTongHopTraLaiVoThuoc. The buttons then check chkDuyet: approving an already-approved slip shows 90757, and cancelling an unapproved one shows 90756. After the 90318 confirmation, the routine reads the slip row, sets duyet, and fills or clears ngayduyet and aiduyet, then writes it back with CNDatatable. I prefer this to a hand-written UPDATE because it matches how the form already writes tables. I will set ngayduyet and aiduyet only if the table has those columns, since I am not sure every database has them. After a successful write, the routine logs the action through LuuVetNguoiDung with the slip number and makcb. It then reloads both lists and the detail lines so the slip appears on its new tab.

For line edits, RowValidated fires each time the current row is left, whether or not it was changed. It only acts when TrangThaiThemSua is 1, which I take to be the edit state, and when the row is actually Modified. In that case it calls settralaivothuocct with the line's keys, quantity, slip number, note, the departments and mahh. An unsaved line has no matralaict, so it sends 0, and an empty tralai goes as 0. If the call returns Nothing, the row is rejected back to its stored values and the message is shown. Otherwise the returned id goes into matralaict and the row is accepted, so it is not saved a second time. Quantity limits are probably checked at the cell or row level before this; that still needs a look, because a refused save depends on the procedure.

The caption lblTitleAiKham will show who worked on the slip through ModHieuHel.ShowAiLam with strAiLam. Whatever fills strAiLam still needs checking.

Tests should cover approving an unapproved slip: it moves to the approved list with ngayduyet and aiduyet set. Cancelling should move it back with both cleared. The 90757 and 90756 guards should block the wrong action, and confirming Cancel should leave the slip untouched. Editing a line of a stored slip should persist at once and give a new line its id. A procedure failure should restore the old value. Reloading the lists should not trigger a patient load.